The Cloud set-up's settings page is a separate copy of the USB set-up's settings page. Its validation, saving and button handling repeat the same code, so a fix made on one page does not reach the other. The two pages should share one implementation. The only differences should be where Next leads and what Back does.

Today the settings form's Next handler checks the sensor name, saves the globals, freezes the page and then calls m_parent.showsensorset(). Back calls m_parent.hidesettings(). cloudsettings is a full copy of this form. Its Next calls showcloudlogin() and its Back calls hidecloudsettings(). Everything else is duplicated: the constructor, the Shown handler, cancel, validation and saveglobs. I could add a mode flag to settings and branch on it, but subclassing fits better. The page only differs at two points, so I make those two points virtual methods, shownext and hideit. The settings versions keep the current calls. I also make m_parent protected so that cloudsettings can reach the outer window.

cloudsettings then becomes a thin subclass that calls the base constructor and sets Name to "cloudsettings". Its old designer file and resources probably need removing. Any code that looks the form up by name or type still needs a look. Tests should check that Next on each page opens the right following page and that Back hides the right one. The shared test setup is being pulled into one helper at the same time.